Several small methods store a result in a temporary local and return it on the next line, and some locals are never used at all (one is spelled "falue"). This adds noise when reading the game logic. Tidy these spots so each returns its expression directly, with no change in behaviour.

In ArtifactData, DamageAddPercent reads the EFFECT_DAMAGE_B effect from PlayerArtifact into a float named falue and then returns it. The cost getter builds a BigNum called cost from BigMathTool.Ceiling of CostCoEff times (ArtifactLevel+1) to the power CostExpo, then returns it. Neither local does anything; they only add lines and, in one case, a misspelled name. I'll return the expressions directly. Behaviour does not change. The float result of GetArtifactEffectByType still reaches the float return type with no cast. The BigNum from Ceiling is returned as it is, so the existing comment with the worked example 2*(3+1)^1.5 = 16 stays accurate and stays in place.

The same pattern occurs elsewhere, so I'm tidying the other classes that use it in the same pass. One more thing needs checking there: calls whose results are discarded, like the config lookups I'm dropping, must have no side effects. Tests should show that the values stay the same, for example that a level-3 artifact with CostCoEff 2 and CostExpo 1.5 still costs 16.